The API models for schedule colours, a timer's saved state and time-card geolocation events hold only an id or nothing at all. Because of this, the new-shift colour picker, the timer state and the time-card map cannot get the data the server sends. These models should carry those fields.

Right now the class at the top of this range, probably ScheduleColorModel, has only an Id. The timer-state class keyed by TimerId has nothing else, and GeoLocationEventTimeCard is empty. ShiftViewModel needs each colour's Id and a settable BackgroundColor so it can highlight the selected colour in gray and the rest as transparent. The picker probably also needs a real Color to draw. So I am adding ColorName and ColorCode as data, plus a derived ColorValue that falls back to "#FFFFFF" when ColorCode is null. Both UI-only properties get JsonIgnore and Ignore, so they are neither serialized nor stored as SQLite columns. I also need to check that Xamarin.Forms is imported in this file for Color.

For the timer I am storing EmployeeId, client and activity names, StartTime, TotalSeconds and State. State stays a plain int and is documented as a TimerClockType, which keeps the stored value simple. Apart from the int TimeCardId, the time-card geolocation fields stay strings, probably to match the server format. That still needs a look. A test should deserialize a colour whose code is null and get white. It should also confirm that the ignored properties never appear in the JSON or in the table schema.